When the path picked in the save dialog is an existing file, report generation fails. The code tries to treat that file path as a folder. The report should instead go into the folder that holds the picked file, and the formatted FileName should be kept.

Right now the code treats the path chosen in saveFileDialog as a folder. If Directory.Exists is false, it calls Directory.CreateDirectory on that path. Otherwise it uses the path directly as FolderName. If the user picks a file that already exists, Directory.Exists is false, so CreateDirectory runs against a path that is already a file. That call probably throws, and the report never gets to GenerateReport.

I want to keep the folder-style behaviour and only handle the existing-file case. So the create branch should run only when the path is neither a directory nor a file. In the other branch, an existing file gives its parent through Path.GetDirectoryName, and an existing directory is used as before. FileName still holds the formatted name, so the picked file's own name is ignored.

A test should cover three cases: picking an existing file puts the output in its parent folder; picking an existing directory uses that directory; picking a new path creates it as a folder.